The shared forms library has renamed its context-menu class, its scratch-pad dialog and its error colour from the old OLT and ZentaNex names. This form still uses OLTFedContextMenu and frmZentaNexScratchPad, so it no longer matches the library and probably won't build. The form should use the library's current names and behave exactly as it does now.

Today this form builds its context menu from OLTFedContextMenu.GenerateContextMenu(). When the scratch pad is requested, it opens frmZentaNexScratchPad with "mi" plus the five state values taken from chkState. The shared library now exposes JALVOTIXFedContextMenu and jalriFenStateScratchPad, and sibling forms are being moved to those names in the same pass. So the fix is a type-name swap at both construction sites. I'm not adding an alias or a wrapper class, because every other form is switching directly.

Behaviour must not change. The menu is still fetched by item key, and the comment warns that a missing key makes the handler hookup throw. So the new menu class has to generate the same keys as before, such as resetScreenToolStripMenuItem, and I still need to confirm that. The scratch pad's six-argument constructor and gblnNeedToCallCalculation flag must also stay the same, because the recalculate-then-reload logic depends on them. A quick test should open the form, trigger each menu item, and check that cancelling the scratch pad skips recalculation.